When saving request signatures for several requests at once, the Save action reports success even when every request fails with an exception. A "save failed" result is only returned if exactly one request was submitted. Users saving a batch where nothing was saved are told it worked. The action should report failure whenever no request in the batch was actually saved.

Save loops over lstRequestSignatureModel and wraps each item in a try/catch. On an exception it logs the error and sets anyException, then moves on to the next item. At the end the only failure check is anyException && lstRequestSignatureModel.Count == 1. With two or more items, the check never fires, even if every item threw, so the caller gets the success path. Keying on the list size is the mistake. What matters is whether any item actually saved.

I'll track a flag for that. It gets set after UpdateTargetRequest completes on the target-request path, which then continues. On the signature path I'll OR it with response.IsSucceded from SaveSignature, so a call that returns without succeeding doesn't count. The final check becomes anyException && !anySaved. A single item that throws still fails as before. A mixed batch still returns success, which matches the existing tolerance for partial failure. Items that take neither save path don't set the flag, so with an exception elsewhere they'd report failure. I probably need to check that against the loop. Tests should cover an all-failing multi-item batch (expect SaveFailed), a partially failing batch (expect success), and a single failing item.